The beam symbol placer can insert a symbol at the upper end of a beam in a view, but nothing drives it across a whole drawing. When the tool runs on a drawing, foundation piles in the configured views get no symbols. We need each pile (a beam whose name matches the configured foundation-pile name) in the named views to get the symbol set for its profile, or the symbol for undefined piles when its profile has no entry. Earlier symbols placed by the tool should be replaced, not duplicated, and the drawing should be saved when something changed and saving is requested.

The class is a DrawingDefinerBase and already has a private HandleThisView overload that inserts a symbol at the upper end point of a Beam in a view, taking the symbol name, view name and angle. What it lacks is the DoIt entry point the tool calls per drawing, so the per-view placement is never reached. I'll override DoIt(drw, saveWorkInTool) and follow the same shape as the other definers: walk the sheet's views, keep only those that pass the base HandleThisView check against def.NameOfView, switch the work plane to the view's DisplayCoordinateSystem, clear our earlier objects with RemoveExistingDrawingObjects using udaProgramNameValue, then walk the view's parts.

For each drawing part I resolve the model object and keep it only if it is a Beam whose name IsPartnameInCollection matches def.NameOfFoundationpiles. The symbol comes from def.lstProfiles by exact ProfileString match, indexed into def.lstSymbols. The two lists can differ in length, so I bounds-check the index against lstSymbols.Count and fall back to def.SymbolForUndefinedPiles both when the profile isn't listed and when the symbol list is short. The angle is 0.0. Every result is ORed into itemChanged, including the removal step, so clearing old symbols alone still counts as a change.

The work plane must always be restored. I capture it before the loop and set it back after the try/catch, which logs any exception through InformationLog instead of letting it escape. Saving happens only if something changed and saveWorkInTool is set, and a failed SaveActiveDrawing is logged as an error. A test should pin down the profile-to-symbol mapping, the fallback for unknown profiles and short symbol lists, that non-pile beams and unnamed views are skipped, and that rerunning doesn't duplicate symbols.